The declarations-of-intent report filter takes the column names of its record selections from property names on the `DichiarazioniIntento` entity. That ties the database query to the shape of a domain class. If someone renames one of those entity properties, the filter quietly starts sending a different column name to `STDDichiarazioniIntento`, and the query breaks even though the table never changed.

The selection field names should be tied to the table's own columns. Entity refactors must not alter the SQL, and each column name should be defined in exactly one place.

Every record-selection property in this filter (IdDichiarazione, Anno, Iva, TipoAnagrafica, IdAnagrafica, DataDichiarazione, TipoDichiarazione) has a DataParameter with TableName "STDDichiarazioniIntento". Each one's FieldName comes from nameof over a member of DichiarazioniIntento. The comment on IdDichiarazione presents this as a benefit: renaming the property updates the filter at compile time. For a filter that produces a column reference, that is the wrong coupling. The entity property name and the database column happen to match today, but nothing forces them to stay matched. A rename done for readability would change the SQL column without anyone noticing until the report runs.

The root cause is that nameof yields a member's name, and the member here belongs to a domain type rather than to anything that describes the table. I want a small static class whose members are named after the columns of STDDichiarazioniIntento and whose const string values are the column names themselves. The attributes then keep using nameof, but against that class. Refactoring safety stays in the right place: renaming a column member changes the filter, which is exactly when it should change, and renaming an entity property no longer touches it. I could have written the field names as plain string literals, like the table name. The code already shows the cost of that: the comment admits the table name does not follow renames. Keeping nameof over a schema-shaped type is the better middle ground.

The new member names are exactly the old nameof results. That means IdDichiarazione, Anno, CodIva, TipoAnagrafica, IdAnagrafica, DataDichiarazione and TipoDichiarazione all resolve to the same strings as before, so the generated filter does not change. One subtle case is Iva. Its MapInputProperty source is "Iva", but its column is CodIva. The column class must keep CodIva and must not be aligned to the filter property's name. The MapInputProperty source names describe the input side, so they are left as they are. The operators stay Equal, and IgnoreIfDefault stays true throughout. The table name remains the string "STDDichiarazioniIntento". I update the comment so it speaks of the column-class member rather than the entity property, and it still warns that the table name does not follow renames.

Some other report filters need related cleanup. Several Anagrafiche filters reference table names through Tabelle constants and use Operator.None. Those should become plain table-name strings and Operator.NoOperator, and one doc comment that mentions Operator.None should be fixed to match. None of that touches this file, but it probably belongs together with this change so the filter attributes are consistent across the project. I should also check whether anything else in the project still resolves DichiarazioniIntento members for column names and needs the same treatment.

Once nothing in this filter references DichiarazioniIntento, its dependency on the entity for field names is gone. It is worth a look whether the filter uses that type anywhere else, or whether an import can go.

A test should pin down the resolved FieldName of each DataParameter on this filter by reflection. It should check each one against its literal column name, with "CodIva" for the Iva property in particular, and TableName against "STDDichiarazioniIntento". That makes any future drift visible. If there is a test that builds the selection clause from a populated filter, it should produce the same column references as before.